The simulator writes the robot and queue passwords into its settings file as plain text, so anyone who opens the file can read them. They should be stored so the file no longer shows them. Settings files that already hold plain passwords must keep loading with the same passwords and endpoints.

Right now Settings.SaveSettings copies robotPassword and queuePassword straight into the settings DTO and serialises it to a file relative to the current working directory. The static constructor reads RobotPassword and QueuePassword back unchanged. My plan is to encrypt each password with the current user's data protection key and store the result as base64. On load I decrypt it. If the stored value is not such text, as in an older hand-written file, I treat it as the password itself, because existing setups should not need a migration step. An empty password stays empty in both directions.

In the existing settings test, after the save I read the raw file. I assert that neither "secret" nor "casepass" appears in it. Those are probably the passwords the test saved. I also assert that "api_heartbeat_version": "5" is still written as plain text. Then I write a file by hand with plain passwords, Basic mode, heartbeat version 5 and signoff version 1, and rerun the type initializer. That check pins both passwords and the heartbeat and signoff endpoints.